Model objects with extra, unmapped JSON properties never compare equal unless they share the same dictionary instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should treat extra properties by their JSON content, consistently across all vSphere models.

At the end of `Equals`, after the first reference check, the model calls `AdditionalProperties.Equals(input.AdditionalProperties)`, which is only reference equality on the dictionary. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. The comment above the return even says the extra properties compare by reference. The result is that value equality breaks as soon as a payload carries unknown fields. I would rather not write a per-key dictionary comparison, because the values are probably JSON tokens with their own reference equality. The backing `_jsonExtensionData` is probably a JToken, so `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing give content semantics that agree with each other.

I keep the `AdditionalProperties != null` guards. I also need to confirm that `_jsonExtensionData` is populated whenever `AdditionalProperties` is non-null, and that the comparer's `GetHashCode` accepts null. The reference-comparison sentence in the comment goes away. The same edit applies to every model class. Tests should check that two instances parsed from the same JSON with extra fields are equal and hash alike, and that a differing extra value makes them unequal.